When a task setting is run several times, especially in asynchronous mode, the work started for each iteration can end up using the wrong iteration number, probably the final count rather than its own. Each run should keep its own iteration index so that status messages and per-run behaviour are reliable.

Both the single-task path and the multi-task directory path repeat `setting.Times` times with a classic `for (var i = 0; ...)` loop. Each pass creates a `tguid` and records a status string built from `i + 1`. That synchronous use is fine. But C# shares one `for` loop variable across all iterations, so any lambda or async continuation in the loop body that captures `i` probably sees it after it has already advanced. When `setting.IsAnync` is true, runs would then report or act on the wrong iteration. A `foreach` variable is fresh on every iteration, so switching both loops to `foreach` over `Enumerable.Range(0, setting.Times)` gives each closure its own value. I prefer this to copying `i` into a local in the body because it keeps both blocks uniform and avoids a temporary that is easy to drop later.

Two things need checking. First, the file must import `System.Linq`. Second, `Enumerable.Range` throws when the count is negative, while the old loop simply ran zero times, so a negative `setting.Times` needs a look.

A test should start several async runs and assert that each reports a distinct iteration from 1 through `Times`. It should also cover `Times` of zero.